In the map controller, a few local variables carry names copied from unrelated code, and the names no longer describe what they hold. In the loop that reveals unexplored cells around a new origin, the centre cell's coordinates are called "prevSpawner". In the build-placement check, the world position of the candidate cell is called "creaturePos". Both mislead readers about what is being computed. Rename them so the intent is clear, with no change in behaviour.

In the exploration routine, each offset is added to `_newOrigin` and converted to a cell through `GetCellFromWorldPos`. That cell's x and y are stored in `prevSpawnerX` and `prevSpawnerY`, and they bound a square scan of `_radius`, clamped to `widthInCells - 1` and `lengthInCells - 1`, which looks for `NOT_EXPLORED` cells. Nothing in that loop involves a spawner, so I'll call them `originX` and `originY`, since they are the centre of the reveal area. In the build-check method, `GetWorldPosFromCell(_cellX, _cellZ, 1, 1)` gives the world position of the cell being tested. The code then measures its distance to each command center to find the nearest one. Calling that position `creaturePos` suggests a unit is involved, so `cellPos` fits better.

These are plain local renames, so I only need to update each use within the same scope. That means the loop bounds for both i and j, and the `cDist` subtraction. The clamping, the comparisons and the `distance < 0 || cDist < distance` selection stay exactly as they are. Nothing outside the methods refers to these locals, so no other code has to change. The code could also move the radius scan into a helper, but that would be more than a naming fix, so I'll leave the structure alone. A test isn't really needed. If there is an existing check on revealed cells or on picking the nearest command center, it should still pass unchanged.